The Rewired interop wrappers for ReInput.UnityTouch and ReInput.InputTiming.StopwatchCache no longer build against the current IL2CPP interop layer. Every call that invokes a native method passes its exception slot the old way. The static Instance property also puts the unsafe modifier on its getter, which the compiler rejects. I want these wrappers to compile again without changing what they do. They must still create the object, read touch count, touches, mouse simulation and multi-touch flags, and create stopwatches. Native exceptions must still surface as managed exceptions before any result is used.

Each wrapper member follows the same pattern. It declares a local IntPtr for the native exception and a null argument pointer, because none of these methods take parameters. It then calls IL2CPP.il2cpp_runtime_invoke with a method info pointer and either this.Pointer or IntPtr.Zero for the static members. Right after that, Il2CppException.RaiseExceptionIfNecessary checks the exception slot. Only then is the result used. It is unboxed as an int or bool, wrapped through Il2CppObjectPool.Get, or ignored in the constructor. Today the exception slot is passed with ref.

The cause is the invoke binding's exception parameter. The companion wrappers for ControllerHelper, PlayerHelper and the ReInput update and event accessors are all moving from ref to out at the same call. So the interop layer probably now declares that parameter as out. A ref argument then no longer binds, and every call site here fails to compile. This file has nine such calls. They are in the Instance getter, the constructor, touchCount, touches, simulateMouseWithTouches, multiTouchEnabled, the StopwatchCache static getter, CreateStopwatch and CreatePrecisionStopwatch. Each needs the out form.

The second fault is separate. The Instance property writes unsafe on the get accessor. C# allows only accessibility modifiers on accessors, so that is rejected whatever the invoke signature is. The getter still needs an unsafe context for the IntPtr* local and the void** cast. I could mark the getter's body with an unsafe block instead. Moving the modifier onto the property declaration is simpler and keeps the body unchanged. The other getters in this file already compile, so they are probably inside an unsafe context at type or property level. I am leaving them as they are.

I am choosing to change the call sites rather than add a shim overload that takes ref and forwards to out. The other wrappers are already switching to out. A second overload would leave two ways to call invoke and hide which one is canonical. I am also not rewriting the locals to drop the default(IntPtr) initialisation. With out, the callee definitely assigns the slot, so the initialiser is redundant but harmless. Keeping it keeps the edit to one token per call. The ordering matters more than the syntax. RaiseExceptionIfNecessary must still run before any unbox or pool lookup, because a returned pointer means nothing once the native call has thrown. The out change does not move that check.

Beyond this file, every other wrapper that calls il2cpp_runtime_invoke with ref has to move too, or the build stays broken. That covers the helpers above and the remaining ReInput event accessors, plus further generated wrappers elsewhere. I still need to search the whole project for ref arguments to this call. I also need to check for any other accessor that carries unsafe directly. It is worth confirming the exact out signature in the interop assembly rather than inferring it only from the neighbouring files.

The first check is a clean build. Beyond that, a test should exercise the static and instance paths. ReInput.UnityTouch.Instance should return a wrapper or null when the native side returns zero. touchCount and multiTouchEnabled should unbox to the native values. CreateStopwatch should yield a StopwatchBase. A native method that throws should still raise a managed exception from RaiseExceptionIfNecessary, and no result should be read after it.